When a physical-check follow-up record is saved, its stored age is sometimes wrong. The age should be computed from the child's birth date and the check date that finally gets stored, including when the request supplies its own check date. Otherwise the records show ages that don't match.

Inside the block that sets up a new tzsf record (yhid, tjid, etid, dwid, cjrq and so on), sznl is computed with ChildBasicBusiness.SZNL(xse.csrq, tzsf.tjrq). That happens before the later code that may overwrite tzsf.tjrq with JString.GMTToLocal(requst["tjrq"]). So whenever the request carries a check date, sznl is based on the old or default tjrq while nl and yl are based on the new one. Since that block seems to run only for new records, a record that already exists may also never get sznl recalculated when its date changes.

The fix is to move the sznl assignment so it sits right beside nl and yl, after tjrq is settled. That keeps all three age fields tied to one date and sets them on every save. I'd rather do this than duplicate the computation in both branches. The tests should save a record with a tjrq different from the default and check that sznl, nl and yl all agree with that date. They should also cover updating an existing record's tjrq.